The HUD camera test for "Perfect Defense" fakes the enemy's blow: it calls the enemy's focus-attack callbacks by hand with a made-up move, and it sets Shuyan's Blocking float directly. It should be driven the way real play is, by the enemy's own focus AI and the animator clip events. Only then does it prove the feedback appears in the game.

Right now the test presses FocusInput, sets "Blocking" to 1 on ShuyanAnimator, builds a FocusAttackMove with Damage 10, and calls FocusAttackStarted and FocusAttackHit on EnemyFocusController. That skips the enemy AI, the attack state and its clip events, so a wiring break there would go unnoticed. Instead I'll turn on the enemy's focus AI (DisableFocusAI = false). Then I'll let its attack clip play to 0.65, after the 0.5 wind-up but before the 0.7 blow. Her press comes next, so the block state and its Blocking curve start just in time. Then I run the clip past 0.7 so FocusAttackHit fires from the clip.

The frame-stepping helper is an instance method on the Focus fixture. This test only has a CombatScene and its EnemyAnimator, so I need a static overload that takes an Animator, with the instance form forwarding to it. I write it as global::Focus because the test already has a local Focus(s) helper. The assertion stays the same: ("Perfect Defense", 1f) shown on FocusFeedbackTextRef.